When one of the window's top panels (Main, Image, Device, …) is shown, the About and Help buttons beside it should appear on top of it. Today they are only raised, so if they are hidden at that moment they stay hidden.

The method in DriverPanelTop that runs for the panel being shown checks m_driverimagebuttonAbout and m_driverimagebuttonHelp for null and calls BringToFront on each. That fixes their z-order but does nothing about their visibility. A button that is not visible when the panel takes over therefore stays out of sight, even though it now sits in front. The class comment says the panel that shows "keeps" them on top, which only describes ordering. I want that step to own visibility too, and the comment to say so. Setting Visible = true beside each BringToFront inside the existing null checks does this, and a panel without the buttons still skips them.

I fix it here rather than in each caller because this is the one place every panel passes through when it shows. A caller-side fix would have to be repeated for every panel and would be easy to miss. A test should show several panels in turn, Main then Image then back, and assert that both buttons are visible after each switch. The check must run once the form is shown, because a control's Visible reads false before then.